Reading a LIN frame field as a hex string can return a value in the wrong format. The field is queried before attribute 1204 is switched to Hex, so a non-hex setting produces the wrong reply. The read should always query in Hex.

Right now obvono_FormatProtocolLINFrameFieldRepCapHexString_ReadCallback asserts the data type first. It then calls the LIN string read callback and throws UnexpectedResponseException on a null result. Only after that does it read attribute 1204 and set it to DataFormat.Hex if it differs. The instrument therefore answers in whatever format was active before the switch, and the "#H" strip runs on that reply. That is the bug. The CAN, HBTO, SPI and SPMI hex reads have the same ordering, and I'm fixing them in the same way. I'm not adding a separate helper; moving the query keeps these methods alike.

The fix moves the format save and switch ahead of the string query. The type assertion stays first, so a non-string attribute still fails without touching the device. A null reply now throws after 1204 may already be set to Hex. I should check whether any restore path runs in that case. Tests should record call order:
- When 1204 starts non-Hex, the set comes before the string query.
- When 1204 is already Hex, no set happens.
- "#H1A" still yields "1A".